The launch-screen logo prefab "crossCourtLogoLaunch" is a bare object. It is not marked as a placeholder and has nothing to draw, while the main scene's placeholder art does carry a renderer. Every piece of missing art should come out the same way: marked as a placeholder and renderable.

Today `Host` builds "crossCourtLogoLaunch" as a plain `GameObject` with only a `launchLogo` tag. In `MainScene`, the same idea of "art we don't have yet" is spelled out by hand in several places: target prefabs, ball prefabs and the lazily made scene placeholders each set `isPlaceholder = true` and add a `Renderer`. The bowling pin sets the flag but gets no renderer. So how placeholder art looks depends on which call site built it, and the logo gets neither the flag nor the renderer.

I'll put that in one public static helper on `Host`. It takes a new object, sets the flag, adds a `Renderer` and returns the object, so it can wrap construction inline. `MainScene` then calls it everywhere, which also gives the bowling pin its renderer. The logo keeps its tag because the object initializer runs before the wrap. While I'm in the `made` placeholder path, I'll start menu sprites and buttons inactive and give `directLight` a `Light`. Tests should check that the logo and pin prefabs come out as placeholders with a `Renderer`, and that the tag is preserved.